This task class still logs through the old `EngLib.Logging` API and reads the server version from `Game.Network.AppVersion`. The rest of the game tasks are moving to the framework's logging and to the shared application-version environment. This one needs to follow, so it keeps building and reports server versions consistently.

Right now the response handler logs four cases through `EngLib.Logging.Log`: a null or ignored costResult, an exception while parsing the response, a failed request result, and a timeout. The failure message is formatted with `Game.Network.AppVersion.ServerVersion`. The other task classes are being switched to `Framework.Utils.Logging.Log` and `ApplicationVersion.Instance.GetEnvironment().ServerVersion`, so leaving this file on the old references would probably break the build or mix two version sources.

I'll fully qualify the new logger the same way the old calls were qualified, rather than adding a using. That keeps the edit local and avoids clashes with any other `Log` in scope. The message texts, log levels and passing the exception stay exactly as they are. I still need to check that `ApplicationVersion` resolves in this file's namespace, and that `GetEnvironment()` can't return null on this path. A test should confirm that a non-OK result logs the current environment's server version.